Several test classes each repeat the same setup: opening an in-memory system and wrapping a signed-in user's server side, copying the sample system under another name, and finding a free loopback port. The copies should be consolidated so that tests share one implementation and stay consistent.

In this test, the report runner gets its server by opening the "Sample" MemSystem, looking up "jane" with MemProfile.FindUser, and wrapping that in a MemProfile and then a MemServer. The same chain appears in the proxy tests and the server-side tests. Those tests also each write their own renamed copy of the sample XML, and the proxy tests their own TcpListener probe for a free port. I am moving all three into one internal static helper. This test then needs only the server-side call, with the system and user names passed in. The using for Pivotal.Interop.Com.InMemory is no longer needed here and goes away.

I am keeping the helper's return as a MemServer, not a SystemServer. ReportRunner.Create takes the raw server, while other callers wrap it with SystemServer.Create. The renamed sample copies should also carry CompanyList.rpt and WelcomeLetter.txt into a fresh folder, because a report run may read them. The test should still return the same tab-separated output as before.